The built-in HTTP server misbehaves in two ways. When a port fails to bind, every later port in the search also fails. On kept-alive connections, a client's follow-up request can be cut off. The server should find a free port and answer each request reliably.

The startup loop tries ports one by one. It calls Start on the shared HttpListener, and on failure it logs "Failed to bind port" and continues. A listener whose Start throws is left disposed, so every later port in the loop reuses a dead object and fails too. The fix is to build a fresh HttpListener in the catch block before continuing. I won't try to reset the old one, since a disposed object can't be reused. The prefixes for the next port are probably added after this point in the loop, but that still needs a check so the new listener gets configured the same way.

In RequestTask the response sits in a using block. .NET's managed listener closes the connection when the response is disposed. With keep-alive on, the client expects the connection to stay open and sends its next request on it, and that request gets cut off. Setting response.KeepAlive to false at the start of handling tells the client up front that the connection will close, so it opens a new one for each request. A test should cover two things: that startup moves on to a free port after an occupied one, and that two sequential requests from one client both succeed.